In the dig-event subject window, the handlers for the treasure child, the treasure-action window and the report window compare incoming commands against DECIDE values. Those windows send different command values, so selecting a treasure, plundering it or closing the report has no effect. Each handler should react to the command its window actually sends.

Right now FUNC_CHILD_TREASURE checks for GVChildEventDigTreasure.E_COM.DECIDE. FUNC_WND_TREASURE_ACTION checks for GVWndEventDigTreasureAction.E_COM.DECIDE, and FUNC_WND_REPORT checks for GVWndEventDigReport.E_COM.DECIDE. These windows post other commands: SELITEM when a treasure is picked, PLUNDER from the action window, and CLOSE from the report. So the bodies never run. The cast to GVSPItemEventDigTreasure, the send that happens before the modal closes, and the report teardown before a sub-event scenario all sit behind comparisons that never match. The fix is to compare against the enum member each window really posts, and leave the handler bodies alone. Other windows in this update follow a similar pattern, pointing their command checks at the values the sender actually emits.

I should confirm that SELITEM still carries a GVSPItemEventDigTreasure as its param, since the null check returns false otherwise. I should also check whether any other code relied on DECIDE reaching these handlers. A test should select a treasure, plunder it and close the report, and check that each step moves the flow along: the request goes out, the modal closes, and the screen is shown again.